The UltraLite Visual Studio package always shows its texts in whatever UI culture the thread happens to have. It ignores the language the SQL Anywhere product is installed or configured for. A user who has set SQL Anywhere to French, German, Japanese or Chinese should see the package's strings in that language. With nothing set, it should fall back to English, so it matches the rest of the product.

The new string lookup in the companion file resolves through a ResourceManager using CultureInfo.CurrentUICulture. So whatever culture the calling thread has decides the language, and today nothing ever sets it from the product's setting. SQL Anywhere records its language as a "Language" value under SOFTWARE\Sybase\SQL Anywhere\<major.minor>. I'll build that key from the executing assembly's version, so the package reads the settings of its own release rather than a hard-coded one. I check HKCU before HKLM, so a per-user choice beats the machine default. If a key is missing or its value is not a string, I move on to the next root. I stop at the first value found. The codes EN, ZH, FR, DE and JA are matched case-insensitively. ZH maps to zh-CHS and anything unrecognised maps to en-US. If neither root has a value, I leave the thread's culture untouched. I only assign CurrentUICulture when the name differs, which avoids needless culture churn on repeated calls.

The callers still need a look. This only affects the current thread, so it should run on the thread that fetches strings, probably before each UI entry point. A test should cover the HKCU-over-HKLM order, lower-case codes, an unknown code giving en-US, and no key leaving the culture unchanged.